Error prompts across the views are raised through several different helpers (MessageBoxEx, MessageHelper, a fully qualified MessageBoxTool path). The package-management selection checks should report errors through the same single message-box entry point as the rest of the app, so dialogs look and behave consistently.

In this package-management view, the confirm handler plays PackSaleErrorSound and calls MessageBoxEx.ShowError in two cases. The first is when m_SelectItemList is empty. The second is when any entry with IsSelect set has i_count equal to 0. Only ticked entries count for that zero check. Other views are moving to MessageBoxHelper: the member charge window, login, clock room search, report export, checkout, and the printer setup that used MessageHelper. So I'm switching these two calls to MessageBoxHelper.ShowError as well. The message text, the sound, and the early returns all stay the same.

I'm not touching the conditions. I'm also keeping the sound call before the dialog, so the audible cue still comes first. MessageBoxHelper's namespace probably needs a using directive here, and I still need to check that. A manual check should confirm two things: an empty selection still shows "请选择商品", and a ticked item with zero quantity still shows the zero-quantity message and stops the save.